The party raid tests check the guide NPC's model and the help text, but they never check what the guide actually says. The guide's line should follow the open tab: one line on the public tab and another on the history tab. Without an assertion on that line, a wrong, empty or stale speech bubble could go unnoticed. The tests should pin down both lines.

Today the raid test opens the party raid list and checks only that the first child of PartyRaidNpcContainer._objectNpc starts with "npc1_6". Later it switches to the history tab and checks its help text, "Rewards are kept for 10 hours.", then waits for a finished row in HistoryPartyList. Nothing reads _contentLabel on the NPC container. The guide's text is probably set per tab, so it can be wrong without any test failing.

I am adding two equality checks on _contentLabel.text. Right after entering the list, the public tab's line should read "Join a party or make your own, and take on the dungeon together." After the history row appears, it should read "Your parties' battles. Claim a finished party's reward here." I put the history check after the RunUntil on the row, so the tab switch has finished and the label has settled. I read the UILabel's text directly, as the lobby balloon test does with _contentLabel.text, rather than going through LobbyStart.Text. Other test files get similar new checks in the same spirit, such as voice lines and gauge percentages, but this file only needs these two assertions.